The field that holds the ID of the record an editor currently shows is named BAAABABA1908. The name says nothing, so a reader of any load method or tab handler cannot tell what it means. Give it a descriptive name that says it holds the current record's ID, and use that name everywhere. Behaviour must stay exactly the same.

In this file, the item-loading method stores inItemID in BAAABABA1908. Then, while iterating the fetched tItemRow rows, it overwrites the field with theRow.ItemID. The tab-selection handler passes the same field to LoadAppearsOn, LoadLinkedTo, LoadImageUsed and LoadColours. The other editors follow one pattern: store the incoming ID, clear AABBABAB457, add it as the inItemID parameter, and call OnFillTable. One of them reaches the field as base.BAAABABA1908, so it is probably declared on a shared base class. That means the declaration and every subclass that uses it must be renamed together, or the build breaks.

I am choosing recordId over something like itemId because some callers pass a parent ID or a package ID, not only an item ID. The generic name fits all of them. This is a pure rename. No assignment order changes, including the overwrite inside the row loop, and the "inItemID" parameter name stays as it is because the fills expect that key. After the rename I'll search for any remaining BAAABABA1908 references, for example through reflection or designer files. No new test is needed beyond a build and the existing load tests. The useful check is that each editor still sends the same inItemID value, and that the tab loaders still receive the ID of the loaded item.